Combo-box actions across the BackOffice controllers add their "Все" and "Не указано"/"Не выбрано" entries with the bare literals -1 and -2 written out everywhere. The meaning of these sentinel ids is implicit and easy to get wrong. They should come from one named source so every controller agrees on them.

In this file, four combo actions append a "Все" item with id -1 when the caller asks for it, through withAll or withAll.GetValueOrDefault(). One comment even explains that -1 cannot clash with the generated ids that start at 1. The same literal, plus -2 for the various "none" entries, is repeated across many other controllers. Nothing ties them together except convention. A typo or a new controller picking a different number would silently break filtering on the frontend. I'll replace the literals with named values on DictionaryValue, AllValue for -1 and NoneValue for -2, and use them in every controller.

Behaviour must not change. The ids stay -1 and -2, the item names stay "Все", and the positional arguments and null-handling stay exactly as they are, so nothing on the client side should notice. One spot in ContactController still builds a SimpleDto with Id = -2 by hand. It probably deserves the same treatment, but I'm leaving that for a separate look. A test can pin that AllValue equals -1 and NoneValue equals -2, and that a withAll combo returns an item with id -1.